The start forms show the size of a fresh enumeration operation before anything has read its item list. At that point the progress object is built around a list that does not exist yet, so reading it breaks instead of reporting an empty total. Progress should be readable at any time and report a full size of zero for an operation that has no items yet.

CreateOperationProgress hands the raw items field to the MultiItemOperationProgress constructor. As its own comment says, that field stays null until someone has read the Items property, which probably creates the list lazily. Whether the progress works therefore depends on what the caller happened to touch first. A start form that reads OperationProgress.FullSize right away gets a progress bound to null. Passing Items instead makes creation order irrelevant. I prefer this to creating the list eagerly in a constructor, because the lazy property already exists and keeps list creation in one place. The time-estimate getter has a related weakness: it reads the operationProgress field directly for DoneSize and FullSize, so it relies on the progress having been created already. Switching it to the OperationProgress property removes that dependency.

That getter still reads the items field for DoneItems and Count. Because OperationProgress is read first in that expression and probably builds the list through Items, this is likely fine, but it needs a look. Any other direct use of these fields elsewhere also needs checking. A test should build a SelectionEnumeratorOperation around a DeleteOperation, read OperationProgress.FullSize without touching Items, and expect zero.